In UndergroundNetwork, the entry/exit arrow's grid coordinates sit in two single-letter locals, l and g. They are hard to tell apart and say nothing about what they hold, which makes the flood-fill seeding code around them easy to misread. They should get clear, descriptive names, and behaviour must stay the same.

The code asks the parent District for the grid position of _entryOrExitArrow through ToGridPosition. That call fills two ints, l and g. The method then uses l + (g * 11) twice: once to mark that node _connected, and once to take it as the flood-fill focus. The comment above warns that the position must land on a node cell with both coordinates even, so the meaning of each coordinate matters. Two cryptic letters make the indexing formula hard to check. I'll rename them entryLine and entryRow so the formula reads as line plus row times width, and it is clear they come from the entry arrow.

This is a rename only. The out parameters, the index expression and the literal 11 stay the same, so behaviour doesn't change. I could pull out the index or the 11 into a named value, but that goes past a pure rename, so I'll leave it. I should make sure no other local in this method already uses those names. A compile check and the current flood-fill behaviour are enough to verify it.